The wait window sometimes stays open forever. If Stop is called before the wait thread has created its window, nothing gets closed, and the dialog then appears and never goes away. The exception handler in the wait thread can also fail when the window was never created. Stop should reliably close the wait window no matter how fast it follows start-up.

Right now Stop sleeps 100 ms and then calls CloseWaitWindow. That method returns right away if waitWinow is still null, so a slow wait thread misses the close request. The window then shows itself and blocks in ShowDialog with nobody left to close it. The sleep narrows the race but does not remove it. The catch block in the wait thread has its own problem: it calls waitWinow.Close() without checking for null, and it calls Thread.ResetAbort for every exception, although that call only makes sense for a ThreadAbortException.

Lengthening the sleep would only shift the timing, so I'll have CloseWaitWindow spin on waitThread until waitWinow is non-null or the thread is no longer alive. Checking IsAlive stops it from hanging if the thread dies before the window exists. I'll copy the field into a local and close that local through its Dispatcher, so the delegate never reads a field that could change. The catch block gets a null check and calls ResetAbort only for abort exceptions. A test should call Stop right after starting and check that the window closes. It should also check that CloseWaitWindow returns when the thread fails before creating the window.